Result handling around saving is muddled because the shared result enum has a fourth value, NG, next to OK, Cancel and Error. Callers treat it inconsistently: a cancelled password prompt, a blocked save and a helper whose service is not running can all come back as NG, so callers cannot tell "the user stopped" from "something failed". I want NG gone and every path that returned or tested for it to use Cancel or Error, whichever fits. A user backing out should be reported as a quiet cancel, and a real failure should be reported as an error.

Today the save path returns EnumResult.NG in several places. It does so when the PublishPassword dialog does not return OK, on an early exit after a message box is shown, and when CanSave fails. It also returns NG when the file-name dialog inside the naming loop comes back NG. CanUploadRelatedFiles returns NG when MLFileManager.ServiceManager.IsRunning() is false. The enum's own comment describes NG as a negative result that some callers handle apart from Error. Because it is a separate member, every consumer needs an extra case, and its meaning drifts from one caller to the next.

I want to remove NG and map each use to its real meaning instead of aliasing it. In the save flow, every NG return is the user declining or the save being refused, with any message already shown. Those become Cancel, and the caller's switch, which already just breaks for this case, keeps handling them silently. The file dialog result is compared against Cancel. I still need to check what that dialog's ShowDialog returns on dismissal, so the loop still ends the save and does not spin. CanUploadRelatedFiles with no service running is a failure, not a user choice, so it returns Error. The check after it compares only against Cancel, so a stopped service still lets the save continue, as before. I also fix the outdated comment there, which names NG_Warning.

Deleting the member, rather than aliasing it to one of the others, lets the compiler find every remaining use. The ODBC dialog's default result becomes Cancel. The StartMLDesign caller that tested for NG should test for Error, because it shows an error message. I should also check that none of the alias names below the core values pointed at NG, and that the numeric value 3 is never persisted or compared as an integer.

Tests should cover four things: a cancelled password prompt returns Cancel and writes no file; a CanSave refusal returns Cancel; dismissing the file-name dialog ends the save with Cancel; and with the service stopped, CanUploadRelatedFiles returns Error and the save still continues.